The `format` function mishandles its output. Once a value has been put into the text, a later pass can read that value again as format text. A value holding '%' or "%n" gets reinterpreted, and a spec with an unknown conversion letter is never passed over. `%s` also prints strings with their quotes, unlike `printout`.

Wanted: each spec is taken exactly once, left to right. Substituted text is never scanned again. An unknown letter stays in the output as written while still using up its value. `%s` writes a string without quotes.

The loop over the values always looks for the first '%' from the very start of Result. When it finds a spec, it cuts Spec as everything from position 1 up to and including the conversion letter, so it includes all text already substituted. It runs SysUtils.Format on that whole prefix and then appends Rest. This causes two faults. First, text from an earlier value goes through Format again, so a '%' inside it is read as a new spec. Second, the '%' search starts over at position 1 each time, so a '%' that came in with a value is found before the next real placeholder. For a letter the switch does not list, Result is left unchanged while ++i still uses up the value. The next pass then finds the same '%' again, so the unknown spec eats every remaining value.

The fix I want is a scan position, Start. Everything before Start has been written out already and is never searched again. The '%' search runs on Copy(Result, Start, ...) and the hit is mapped back to an absolute index with p + Start - 1. When a spec is handled, I split Result into three pieces. Done is the text before p. Spec is only the '%' through the conversion letter. Rest is what follows. I append the formatted value to Done, set Result to Done + Rest, and move Start to just past Done. Because Spec holds exactly one spec, Format sees nothing but that spec and its single argument.

I could keep the whole-prefix Format and escape '%' in each value before inserting it. That gets brittle with widths and other flags, though, and it still leaves the search restarting at position 1. A forward cursor states the rule directly: each spec once, left to right.

The other exits from a pass need the cursor too. An inline %n turns into NewLineString, and Start moves past the inserted newline. When no '%' is left, the value is appended after a space and Start moves to the end of Result, so appended text is never scanned. A default branch in the switch appends Spec as it stands, which leaves an unknown letter in the output and still uses up its value. The trailing loop that turns leftover "%n" into newlines must also search from Start and advance past each newline, so a "%n" that arrived inside a value stays as written. Copy with a start past the end should give an empty string, so Pos gives 0 and the loops stop. That is probably how the library behaves, but I should confirm it.

For `%s`, Value.ToString quotes strings. When Value.DType is dtString, I use Value.AsString so the text matches what printout writes. Other types keep ToString. I still need to check whether any caller depends on the quoted form.

Tests should pin down several cases. A string value containing '%d' or "%n" must come out literally. Several specs must fill in left to right. An unknown letter such as %z must stay in the output while the next spec still gets the next value. `%s` with a string must print without quotes. An inline %n must not use up a value. Text after the last value must still have its "%n" turned into newlines.